When a group's subgroups are removed, the cleanup of their linked property rows and variant rows builds the list of subgroup IDs again inside each query, while the map-row cleanup already uses a precomputed ID list. I want all three dependent lookups to filter on the same plain list of subgroup IDs, so the generated SQL is a simple IN list and the three queries stay consistent. Copying and deleting a whole group must keep removing every dependent row exactly as it does today.

Right now the subgroup deletion loads the rows of Vlastnosti2PodskupinySkupin and VariantyPodskupinySkupin with a predicate that calls pssdel.Select(s => s.PodskupinySkupinID).ToList().Contains(...) inside the lambda. The projection and ToList are rerun as part of each query expression. Only afterwards is psglist built, and only the MapaRozmeryVlastnosti query uses it. The comment already says the IDs are collected once so the query gets a plain IN list. That holds for one of the three queries, not all of them.

The fix is small. I build psglist before the first dependent query and use psglist.Contains in all three predicates. The comment then speaks of "the queries below", since it covers all three. The order of removals stays the same: property links, then variants, then map rows, then the subgroups through PodskupinySkupin.RemoveRange(pssdel). This keeps the earlier comment about removing dependent rows before their subgroup true. I could have removed the rows through the subgroups' navigation properties instead, but that would change how rows get loaded. A shared ID list keeps the same behavior and is easier to read. If pssdel is empty, the list is empty and each query finds no rows, which is fine.

A test should run a full group lifecycle. It creates subgroups that have a property value, a variant, a handle variant and a closure, copies the group, then deletes the copy. After the delete, looking up the copy returns null and its subgroup and closure lists are empty. The test also checks that the copy kept the stored value, the handle variant and the closure quantity.